The extension and schema tests pull a result code out of a client result by hand, writing `ServerResults.Values.Single().Code` inline each time. The main client tests already do this through a shared helper. The tests should use that single helper so the logic lives in one place and stays consistent.

Right now two assertions in this test class reach into the result themselves. One checks that `Get<Person>` on a locked "bob" reports `CacheCode.HadBeenLocked`. The other checks that `Schema("nowhere")` reports `CacheCode.RegionNotExist`. In `CacheClientTests` there is already a static `Code<T>` helper that does exactly this extraction, including the `Single()` call that asserts there is one server result. It is private, though, so this class can't call it. The simplest fix is to widen it to `internal` and call `CacheClientTests.Code(...)` from here. Copying it into this class would just create a second copy to keep in sync.

Behaviour stays the same. The helper still throws if there isn't exactly one server result, just as the inline code did, so the tests are no looser. Its generic constraint on `ServerResult` should accept both the `Get` result and the `Schema` result. If either one doesn't fit, the build will say so. No new tests are needed. The existing assertions still check the same codes.